The analytics reports can only list timelines. They cannot build a report over all the timelines of a given kind that the signed-in user may see, such as applications, documents, tags or document folders. A "top groups" style report needs exactly that: the visible timelines whose schema yields the requested group type. The aim is for these reports to respect the current user's view permissions.

Today `AnalyticsService` only offers `GetTimelinesAsync`. That method applies the UI timeline filter for a team and users, plus an optional list of schema names. Nothing turns a `ReportGroupType` into a `ReportQuery` of timeline keys. The mapping from schema name to group type used to sit privately in `ActivityReader`. It now goes through `ReportGroupTypeMap.GetGroupType`, so I reuse that mapping rather than hard-coding schema names a second time.

I call `GetTimelinesAsync` with nulls for team, users and schemas, so the existing filter still decides what the user may view. Then I keep the timelines whose schema maps to the wanted type. Document folders have no schema of their own. Folder groups come out of document timelines, so `DocumentFolder` selects by `Document` schemas while the query keeps `DocumentFolder` as its group type, and the top-groups reader can match folder groups. Auto-tag timelines probably map to `Tag` through the shared map, so tag reports would pick them up too; I still need to check that. A test should check that a folder query returns document timeline keys with type `DocumentFolder`, that other schemas are excluded, and that timelines the user may not view are left out.